The prefab comments in this file point at job IDs ("H1") and file line numbers ("MainView.cs:387", "JoinFishing.cs:46"). These go stale whenever a file is edited. They also depend on an outside job list. The comments should name the methods and classes involved instead, so they stay true as the code moves.

Each prefab registration in FishingPrefabs now carries a comment with a job tag and line numbers. The FishingStart one cites MainView.cs:387 and :520 and JoinFishing.cs:3. The Select_Num one cites JoinFishing.cs:46 and SelectNumView.cs:64. The header refers to shared/JOBS.md. Any edit above those lines quietly breaks the references. The job tags only mean something alongside that separate document.

I'll replace each location with the member it points to: MainView.OpenFishingWin and EntryFishing for the window, JoinFishing.JoinSearch for the pad, and SelectNumView.SelectNum for reading the key's label. The header becomes "those its jobs open". I'd rather use symbol names than pin the numbers down some other way, because a symbol can still be searched for after the file shifts. The registration code itself stays as it is. The Account, Pay, Reward and House prefab files get the same rewrite so the style matches across areas. There is nothing here for a test to check. I should still confirm that each method I name actually exists.